This file no longer builds against the updated CoBA BPI and common libraries. The event-priority member it uses has been renamed to a cased name. A `using` for a data namespace is no longer needed or valid. `ITimer` may now be ambiguous between namespaces. The file needs to compile again without changing when load-done and save events fire or how urgently they run.

Right now the file posts `OnLoadDone` after loading and `OnSaveOnMainThread` when a new dirty `PreviewManager` is created. Both go through `FSEventManager.Send` with `Priority.HIGH`. The enum now exposes `High` rather than `HIGH`, so both calls must use the new name. The sibling files map `HIGH` to `High`, so I keep these two events at high priority. I do not want to drop them to `Low`, which is where the old default cases were moved, because the comment says load-done must always be posted so the download timer starts. `Tizen.TV.Service.CoBA.Common.Datas` probably no longer resolves, so I drop that import. I should check that nothing in this file still needs a type from it.

`ITimer` probably now exists in more than one imported namespace. An alias to `Tizen.TV.Service.CoBA.BPI.Library.ITimer` settles it without qualifying every use, and another file takes the same approach. This needs a clean build to confirm. A test should pin down that `OnLoadDone` still fires after a failed load and that only one save is queued per dirty cycle.